The native-call wrappers in PrefabProvider carry dead weight. The constructor stores the result of il2cpp_runtime_invoke in a local that is never read, and GetPrefab copies its result into a second variable before checking it. This makes the interop code harder to read and review. It should be tidied so each wrapper says only what it does, with exactly the same behaviour.

Two spots in PrefabProvider carry redundant locals. The constructor packs prefab into a one-slot stackalloc array and calls il2cpp_runtime_invoke. It assigns the returned IntPtr to intPtr, which nothing reads, and then only the exc slot matters through RaiseExceptionIfNecessary. GetPrefab invokes directly with no argument array, raises any exception, then copies intPtr into intPtr2. It tests intPtr against IntPtr.Zero and builds the UnityEngine.Object from intPtr2. Both variables hold the same value, so the copy only invites a reader to wonder whether they could differ.

I'm dropping the unused assignment in the constructor and using intPtr directly in GetPrefab. Nothing behavioural changes: the null-pointer-to-null mapping stays, and so does building a fresh wrapper on each call. The same cleanup applies in the sibling wrappers, such as IPrefabProvider's GetPrefab, the Zenject providers' constructors and getters, and the null-parameter locals passed as argument arrays. Those should stay consistent. A test only needs to confirm that GetPrefab still returns null for a zero native result and a wrapper otherwise, and that a native exception in either call still surfaces as a managed exception.